Several shop test classes each carry their own copy of the same fixture. Each copy builds a throwaway temp folder, points the QA data and licence directories at it, opens an automated test database, answers the trial guard as licensed, and then undoes all of that on dispose. ClientShopImportTests, ShopSectionsTests, ShopRoutesTests and ShopSalesTests all repeat it nearly line for line, and some of them also define their own small product-seeding helper. I want that setup and the helpers kept in one place, so that a fix to the fixture reaches every test and new test classes stay short. No test should behave differently.

Right now ClientShopImportTests implements IDisposable itself. It builds _root from the temp path with a "norvafen-clientshop-" prefix and a GUID. It sets NORVAFEN_QA_DATA_DIRECTORY and NORVAFEN_LICENSE_DIRECTORY under that root, initialises the test database at AppPaths.DatabasePath and switches DesktopEntitlement to QA-licensed. Dispose releases the licence and the database, clears both variables and the SQLite pools, and deletes the folder while ignoring IO and access errors. The sections, routes and sales classes carry the same block with only the prefix changed. That is where the problem comes from: four copies that can drift apart.

I'll pull this into an abstract ShopDataTest base. It takes the name fragment as a constructor argument, so each class keeps its own temp prefix ("clientshop", "sections", "routes") and the folder names come out as before. The root becomes a protected Root field, because one test here builds a path to a missing "none.fdb" under it to check that FileNotFoundException is thrown. The user and password fields read from ISC_USER and ISC_PASSWORD belong only to this class, so they stay here. The classes keep their [Collection("Shop data directory")] attribute. That still matters, because the base sets process-wide environment variables.

Since the base is there anyway, it can also hold the shared Product helper and a plain Execute helper. The sections variant needs an opening stock movement and the routes variant needs none, so the base gets one Product(code, cost, retail, stock = 0) that writes the movement only when stock is non-zero. Routes calls then need an explicit retail price. I'll pass double the cost, which is what its old helper computed. Sections had been using Scalar to run the insert, and that will now go through Execute. The existing tests are the check: every class should pass unchanged, the import refusals included.